Exporting study data has no per-column symbol description for a numeric question. Open-end questions, grids and free-format variables need one too. Export targets need each data column's name, type, width and variable label, and today these are built only along the upload path. The numeric question should describe its own data column so exports produce correct metadata. The type is a number, with decimals when allowed. Width applies when fixed widths are on. The label follows the profile's label settings.

This numeric question already provides value labels and other export helpers in its Export region, but nothing reports the symbol for its data column. Sibling types are getting the same ability. The open-end question becomes an IDataOwner and returns a STRING symbol. Grids define, and the free-format check box, text, hidden, numeric and radio variables each override, a GetExportSymbol that takes the export name, an ICreateExportSymbols profile and a CRecodeMap. I am giving this class the same signature so callers can treat every data owner alike.

The symbol is NUMERIC, with 15 decimal places when AllowDecimal is set. Under FixedWidths the width is 25 for decimals and 9 for integers, matching the upload symbols and the grid's numeric branch. The variable label is the export name, then " - ", then Header1, Header2 and Question text, each included according to the SPSSVariableLabelSource flags. HTML is stripped when StripHtmlFromLabels is set. I write the label inline rather than sharing a helper, because the question classes don't appear to share a base helper for it. The recode map goes unused here.

Tests should check the decimal and integer widths with fixed widths on and off, and that the label follows each flag combination and the HTML stripping. Whether this class needs to declare IDataOwner, as the open-end question does, still needs a look.